ChangeSpeed in TrainEngine does not act like the engine's own throttle when slowing down. Easing off the throttle bleeds speed off too gently. A drop in speed should be twice as large per step, so braking and coasting in both paths match.

ChangeSpeed stores the throttle in `vertical`. If the throttle is under 0.1 and speed is under 0.2, it snaps speed to zero. Then it lerps speed toward maxSpeed times the throttle, at Time.deltaTime times acceleration. The lerp treats rising and falling speed the same way. The summary says this method should follow the engine's own throttle, which probably applies a drop in speed twice. So a train driven through ChangeSpeed decelerates at half the rate it should.

I don't want to add a separate deceleration factor, so I'll keep the lerp and record speed before it. If the new speed is lower than the old one, I subtract that difference again. The doubled drop can push speed below its target when Time.deltaTime times acceleration is over 0.5, so it can overshoot when the throttle falls.

I should check the engine's own throttle to confirm it doubles the drop in the same way. A test should show two things: speed falls twice as far per step as the plain lerp, and the snap to zero at low throttle still holds. I'll also update the doc comment.